Typing InitTendon at the AutoCAD command line does not work, because the command method expects the tendon data as a parameter and the host calls commands with no arguments. Typing the command should open the tendons of the continuous beam being edited in the bridge browser.

Right now [CommandMethod("InitTendon")] sits on InitTendonMethod(ContinueBeamTendon cbBeam). The doc comment even admits that the command line cannot supply the parameter, so the registered command only works when code calls it directly. The same mismatch exists on DrawKXBBBT, DrawGearBlock, DrawBoxBT and DrawCrossBeam.

My fix is to move the attribute onto a new parameterless overload. It looks up the ContinueBeamDataWrap in BridgeBrowser.entities and forwards its cbTendonData to the existing method. Direct callers that already pass tendon data keep using the one-argument method unchanged. I prefer this to turning the data method itself into a parameterless one that reads the browser, because that would break those direct calls.

One edge case: if the browser holds no ContinueBeamDataWrap, Find returns null and the cast leads to a null reference. I should check how that surfaces to the user. The other command classes need the same kind of wrapper.

A test should reflect over every method that carries CommandMethodAttribute and assert that none take parameters. It should also run one wrapper end to end, for example DrawGearBlock, and confirm that the expected text appears in the drawing.